Inbound scalar messages can arrive while bindings are being attached or removed. The route lookup for a received message can then read the routing table while it is being modified. This risks wrong lookups or exceptions. Incoming routing should stay consistent with concurrent attach and remove calls.

Today the handler formats the received route key with _keyFormatter and calls TryGetValue on _inboundScalarRoutes with no synchronization. The comment above that call even admits the lookup runs outside the lock, so it can overlap with Attach or Remove changing the dictionary. A plain dictionary is not safe for a read during a concurrent write. It can throw, or return a stale or corrupt result. Further down the handler already takes a lock around Parse to protect the binding's state. I'm assuming Attach and Remove use _padlock too, but that still needs a check.

My plan is to take _padlock just for the TryGetValue and capture the result in a local routeFound flag. Then I release the lock before the existing branch runs. That keeps the critical section short and leaves the Parse locking as it is. Switching to a concurrent dictionary would also work, but it touches more code than guarding the one read. I'll also rewrite the comment so it says the lookup happens inside the lock. A test should receive messages in a tight loop while other threads attach and remove routes, and assert that no exceptions occur and that routing to the attached bindings is correct.